When the Annual viewbox type is selected, the period list shows every cycle period instead of one entry per year, so the annual view is no different from the detailed one. Switching tabs also fails to refresh bindings that depend on the selected tab.

Right now the getter that builds the period view models takes the `ViewboxType.Annual` branch, but that branch returns the same `ViewModelFactory.GetViewModels` call over all of `Forecast.CyclePeriods` as the fall-through path. The Annual choice therefore changes nothing. I want the annual branch to keep only the first period of each year, meaning the indices where `i % Forecast.CyclesPerYear == 0`. I use the indexed `Where` and then `Cast<object>` so it fits the factory's generic signature. For this to be correct, `CyclesPerYear` must really match how `CyclePeriods` is counted. On the model, it stops being a freely settable property and is derived from `CycleFrequency`, falling back to annually when that frequency is missing. If the derived value were ever zero, the modulo would throw, so the `Id` values of the frequencies are worth a check.

Separately, the `SelectedIndex` setter raises a change notification for `SelectedTab.ModelObject`. That expression probably resolves to the name "ModelObject" instead of "SelectedTab", so anything bound to `SelectedTab` never updates. I'll notify `SelectedTab` itself. A test should check that with monthly frequency the annual list has one item per twelve periods and starts with the first period, that with annual frequency every period is kept, and that changing `SelectedIndex` raises a change notification for `SelectedTab`.